The model loader in Welletec.Plm.CommonModel uses local names with stray numeric suffixes, obj1 and links1. There is no second object or link dictionary, so the suffixes suggest one that does not exist and make the loading routine harder to read. The names should plainly say what they hold. Loading behaviour must stay exactly as it is.

The loader reads an object count and, for each object, an index. It builds an MObject against result, loads its attributes and stores it in objs under that index. It then reads the links. Each link joins a parent and a child looked up in objs, and it goes into a dictionary keyed by its position i in the link section. An optional entries section then looks links up by index and adds entries to them. The locals obj1 and links1 have a "1" suffix, but no obj2 or links2 exists, so the digit implies a counterpart that is not there. I'll rename them to obj and links, which sit naturally next to objs, link and entry.

This is a rename only. Control flow, the dictionary sizing from linkCount, the keys used and the KeyNotFoundException behaviour on bad indices all stay the same. I need to confirm that no other local in this method is already called obj or links, because that would clash. Since only locals change, nothing outside the method is affected. The existing round-trip tests for loading objects, links and entries should still pass, and they are enough. No new test is needed.